Several local variables in the printer cleanup code have names that say something other than what they hold. Examples are a list of form names called "drivers" and a list of files that failed to delete called "removed". Misleading names make the removal logic easy to misread. Rename them so each name matches its contents, with no change in behaviour.

In the form-cleanup routine, the list filled from each printer's Forms array is called szReferencedDrivers. That list is then matched against szFormFiles to decide which forms are still in use. It holds form names, not drivers, so I'll call it szReferencedForms and update its declaration, the AddRange call and the inner loop that indexes it. The same kind of mismatch shows up elsewhere. currentPackage actually holds an array of PrinterDriverInformations. lmFilesRemoved collects the files whose deletion failed and is returned as the leftovers. bOneDriverMoreThanOneTime only means that some printer passed the filters, and a comment even admits the name is wrong. bOneFormMoreThanOneTime just means some form was found.

I'll rename each one consistently and leave the logic alone. That means no changes to conditions, case-insensitive matching, null checks or return values. I'll drop the apologetic comment now that the name explains itself. There is nothing new to test. The existing behaviour, such as returning null when every file was deleted, should still pass unchanged, and a build confirms no reference was missed.